BlendPuller cannot be created from a PullTool. Its handle-to-vector map has no owner to set it up, so it would be null. The nested TangentAverager also cannot be started from a first point, tangent and id. Both need proper construction so the blend pull can be set up and run.

BlendPuller has fields such as pullerGuideObjects, selOrPreselEdges and isLoftProfileGuideSwap, and it keeps handleToVectors, a MultiValueDictionary from SphericalCoordinatesVector to TakeOffId. Nothing constructs the class from a PullTool, and nothing sets that dictionary up, so any lookup would hit null. I'll add a constructor taking a PullTool, pass it to base(tool), and create an empty handleToVectors there. Other fields stay lazy, which probably suits how the puller fills them later, though that still needs a check.

TangentAverager is a small nested holder with public point, tangents and ids. Its FirstId accessor implies ids is never empty. I'll give it a constructor that takes the first point, tangent and id and starts each list with that one entry, so FirstId is valid from the start. A test should build a BlendPuller from a PullTool and check the dictionary is empty, not null. It should also build a TangentAverager and check FirstId returns the id it was given.